When a player returns to an existing market and there is no daily reward waiting, nothing greets them. A "welcome back" dialog should appear on a later start, but not when they come back from the barcode game, nor during a pending upgrade.

Right now the market-entry branch in MarketObserver checks that no upgrade is pending and no tutorial is active. Inside that branch it checks whether the daily reward is unclaimed or was last claimed on an earlier day, and only then invokes ShowDailyRewardDialog after a second. When that inner check fails, the branch does nothing. Because the date check is nested, I can't add an alternative for "reward already claimed today".

I'll lift the daily-reward condition into the else-if itself. Then I add a further else-if that calls ShowWelcomeBackDialog when no upgrade is pending and Scenes.Previous is not Scene.BARCODEGAME. That stops every return from the minigame from re-greeting the player. This branch doesn't check the tutorial flag, so I still need to confirm the dialog is fine to show while a tutorial runs; the restart test expects "Tutorial" after tapping ButtonOk.

The profile dialog and the daily reward still take priority. A test should restart a saved market and assert that "WELCOME BACK" appears, with money, level and elements restored.